When the emulator changes patch, the MIDI it sends should come out in the same order that the patch-change events screen shows and lets the user set. First the patch's own program message (library, CC or bank plus program change), then the four events (pause, steppers with patch CC, effect resets, tap FX) in the user's chosen order, and last the pedal and heel resets. Users rely on the emulator to check a setup before loading it into the pedalboard. If the order or content differs from what the editor describes, that check can't be trusted.

The events screen stores the order of the four patch-change events in Data(457), two bits per slot, with Data(450) holding the pause length. The emulator has to honour that byte when it sends a patch change. I will put the whole sequence in one routine on frmEmulator that callers hand the per-change inputs: whether to send everything (bSendMidi), the per-effect new-patch markers (SendNewPatches) and whether to force the steppers (bSendUpDown). I still need to check how the current patch-change path in frmEmulator builds its output and what it does with Data(457), so I can drop any fixed-order sending there.

The program message comes first and depends on Actual(3). If it is &H81, the patch is a library call, sent as SendLibMsg(pnum + 1). If it is &H83, the number goes out as a CC on controller Actual(4). Otherwise bank MSB and LSB go out only when Actual(3) and Actual(4) are below &H80, followed by the program change. pnum must be masked with &H7F, because bit 7 of Data(130 + PatchNow) holds FX9's default state, not part of the number. The +1 for library patches should line up with the base-1 range frmMain's SetMidiPcRange gives type 129.

Next the routine steps through the four slots, shifting Data(457) right by 2·s and taking the low two bits.
- Case 0 is the pause. It shows a line and sleeps Data(450) milliseconds, but only when that value is above zero.
- Case 1 sends each stepper whose bit is set at Data(97) >> (4 + i), or every stepper when bSendUpDown is true, then the patch CC from Actual(5) and Actual(6).
- Case 2 resets effects 0 to 8. Each one must exist and be selected by bSendMidi, by SendNewPatches or by its &H8 reset bit.
- Case 3 handles tap FX 9. It sends when FX9 is on. When FX9 exists and its reset bit is set, it sends and also clears TapCount.

The pedal and heel resets go last. The loop runs to 2 with an onboard pedal and to 1 without, skips BS2 pedals, and offsets the shown name so external pedals count from 1. A Y pedal sends its reset value when flag &H10 is set, or its current PedalNow value when &H20 is set. An X pedal does the same with flag values 1 and 2, and it also updates the heel effect through SetHeelFx. EnablePedals then runs once at the end.

There are a few edge cases. If Data(457) has the same code in two slots, that event runs twice and another is skipped, which matches the stored layout. The pause sleeps the calling thread, so the form stalls for that time. That is acceptable for an emulator, but it is worth knowing. A test should set several orderings in Data(457) and check that the logged messages follow them. It should also check that a zero pause logs nothing, that bit 7 of the patch byte never reaches the program number, that library patches send number plus one, that bank bytes of &H80 or more are left out, and that pedal resets always come after the four events.